The Settings screen in the menu is only a titled placeholder, so players cannot switch between joystick and tilt steering or change graphics quality. They need a working settings screen that shows the current choices, lets them change those choices, and keeps them across launches.

Right now the menu scene builder makes optionui with the same Plain helper used for the other placeholder panels. That gives a bare object with a "Settings" title, and MenuUIController shows and hides it as a plain GameObject. Since the controller will hold an OptionUI component, the scene has to attach that component to the "optionui" object and add the title label to it. I'm building it with Kit.Add<OptionUI> and putting the label on its gameObject, not using Plain, so the field type matches. OptionUI's Start wires ctrlbtn and qualitybtn, and it reads ctrllabel and qualitylabel, so the scene probably also needs to create those children and assign them. I still need to check that, because an unassigned listener would throw when Start runs.

Separately, the plane-selection scroll bar isn't hooked to anything. I'll set planescroll.onChange to g.ChangeScroll so that dragging it moves the list. A test should cover several things. Opening settings should show the stored steering and quality. Clicking the steering button should toggle joystick and tilt. Repeated clicks on quality should cycle through three values and wrap around. Values should persist through PlayerPrefs after the menu reloads. Moving the scroll bar should reach ChangeScroll.